The editor still generates the template text for a missing segment by calling a method on the segment link. Template generation is moving to a shared utility, and the segment link should stop doing it. Inserting a missing segment must keep producing the same text.

At present, when an editor segment node has no Segment but does have a SegmentLink, and the message node has a MessageDefinition, the editor asks editorSegmentNode.SegmentLink.CreateMessageTemplateSegment for a template segment. It passes the message definition, the specification definition and Context.Instance.GenerateMessageTemplateConfiguration. HL7MessageWriter.WriteSegment then serializes the result with the message's field delimiter and character encoding. If the text is longer than 3 characters, its first three characters are dropped, and the rest goes to InsertNewContent. Generation is moving into a static SpecificationDefinitionUtil.CreateMessageTemplateSegment that takes the link as its first argument. That keeps the link type a plain definition object and puts template-building logic in one place.

Here I only switch the call to the static form with the same arguments, so the writing, trimming and insertion stay the same. Other callers of the instance method probably need the same update, and the method itself probably goes away. A test should insert a missing segment and check the inserted text matches what was produced before.